When a user enters a non-numeric topsoil removal thickness (Mutterbodenabtrag) and confirms the dialog, every station in the chosen range is silently set to zero. Invalid thickness input should not be applied to any station, so a typo cannot wipe out existing values.

Today the thickness getter parses tb_Mutterbodenabtrag.Text with double.TryParse and returns 0.0 when the text does not parse. The OK handler only checks that comboBoxEditVonStation and comboBoxEditBisStation are non-empty. It then edits every station between the two values with whatever the getter returns. So text like "abc" becomes 0 for the whole range. I could make the getter throw or return a nullable, but other callers probably rely on its current contract, and I would need to check that. The narrower fix is to require a successful parse of the thickness in the OK handler's condition, alongside the empty-text checks.

Invalid input then falls through to whatever path the handler takes when the station boxes are empty. Station text that does not parse still reads as 0 through _VonStation and _BisStation, and I am leaving that alone. I will update both comments so they match the new behaviour. A test should confirm that non-numeric thickness leaves every station unchanged and that a valid number is still applied across the range.